The export service names the report analysis type through its full `QuateVel.App.` namespace, while the rest of the app code is being cleaned of stale, unused and over-qualified references. This makes it noisy and inconsistent. The export code should read cleanly and keep building and exporting exactly as before.

Right now the Excel export entry point takes an optional `QuateVel.App.ReportAnalysisSection? analysis`, and `WriteAnalysisSummary` takes the same fully qualified type. The service lives in `QuateVel.App.Services`, so the parent `QuateVel.App` namespace already resolves without qualification. Spelling it out is redundant noise. Elsewhere in the app I'm stripping usings that point at namespaces such as `QuateVel.Core.Models` and `QuateVel.Data.Repositories`, and new code like the chart renderer already refers to `ReportAnalysisSection` by its short name. This file should match.

The fix is to drop the prefix in both signatures and leave behavior alone. The license check and the summary writer body stay as they are. The one risk is ambiguity: if a different `ReportAnalysisSection` existed in an imported namespace, the short name would bind wrongly or fail to compile, so I still need to check that. A build is the main test. Beyond that, an export with and without an analysis section should produce the same workbook as before.